Equality and inequality filters built from an int or a double value do not compare the column numerically. The switch matches exact runtime types, so these values fall through to a null check and quietly filter the wrong rows. Plain int and double arguments should behave exactly like their long and decimal counterparts.

AddEqualsCondition switches on the runtime type of compareValue. A long becomes IsLongEqual and a decimal becomes IsDecimalEqual. The existing comment says an int or a double falls through to IsNull. So a caller who writes a literal like 5 or 2.5 gets a null test instead of a value comparison, with no error raised. The not-equal builder has the same shape and probably the same fall-through.

I'll add int and double arms to both switches. An int widens losslessly into the IsLongEqual or IsLongNotEqual path. A double is cast to decimal for IsDecimalEqual or IsDecimalNotEqual. This reuses the existing condition classes rather than adding new ones or converting generically up front, and I'll update the comment to match. The double cast needs care. NaN, infinities and values outside decimal's range throw on conversion, and the cast rounds, so a double with binary noise may not equal a stored decimal exactly. Other numeric types such as float, short or byte would still miss every arm and are worth a look. Tests should check that int and double produce numeric equal and not-equal conditions, and that long and decimal behave as before.